Many form controls in the main form are named after things they no longer do. The change-history list is called EntryList and sits in HeaderPanel. The change-detail labels are ConfigLabel and ConfigUnitLabel. The soft-key menu items are FileMenuItem and EditMenuItem. The multi-string editor's list is ImportListView, and the export-location combo box is TypeComboBox. Names like these make the form hard to read and easy to wire up wrongly. Rename the controls so each name says what the control shows or does. App behaviour must not change, and the UI tests must still pass against the renamed form.

The UI tests reach into the form by control name. They call Box("SearchTextBox"), Get<KeyListHost>("EntryList"), and Get<Label>("ConfigLabel") and Get<Label>("ConfigUnitLabel"). These helpers probably look up a member or control by its string name at run time. A rename in the form therefore compiles cleanly while the tests fail with a missing-control error, or quietly bind to the wrong control. So the tests have to move in the same step as the form, and the compiler will not point out where.

The most delicate case is the NewKey helper. It selects HKLM\Software, clicks OnNewKeyClicked, types into the box named "SearchTextBox", then calls Done. In the form, the search screen's text box, currently FilterTextBox, is being renamed to SearchTextBox. From then on that name means the search field. If the helper keeps typing into "SearchTextBox", it fills the search field and leaves the new-key name empty. Every test that builds keys through NewKey would then break further down, which makes the failure confusing. The key-name entry box gets its own name, NameTextBox, and NewKey has to type into that one.

The history list moves from EntryList in HeaderPanel to ChangeHistoryList in HistoryPanel. The test class has a private EntryList property that wraps the lookup. I could keep the property name and change only the string inside it. But then the tests would use a name the form no longer has, which is the same kind of drift this task is meant to remove. So I rename the property to ChangeHistoryList and update every use. Those uses cover: the empty check after the first OnChangeHistoryClicked; the SelectedItem.KeyName and SelectedIndex checks; the paint test that sets Height to 10 and draws to a 240 by 10 bitmap on a background thread; the undo/redo test with its counts of 4 and then 2 after OnToggleViewClicked; the undo-from-index-0 test; and the test that reloads the history after disposing and restarting the form. The detail labels become ChangeKeyLabel and ChangeDetailLabel. Their expected text stays exactly as it is: "HKLM\\ Software\\ First" and "New key created".

Some things deliberately stay as they are. The handler names used by Click, such as OnChangeHistoryClicked, OnUndoValueClicked, OnRedoValueClicked, OnUndoClicked and OnToggleViewClicked, are not renamed. The mode strings "History", "ChangeDetails" and "Keys" are not renamed either. Nothing in the message text or the registry assertions changes. The tests should differ only in the names they look up, so a failure after the rename points at a missed rename and not at a change in behaviour.

Other parts of the form are renamed in the same pass, and I need to keep them consistent. In the layout code, TypeLabel becomes KeyPathLabel. The multi-string editor's handlers switch from ImportListView to StringListView. ZoomComboBox becomes SearchModeComboBox. The menu builders switch from FileMenuItem and EditMenuItem to LeftMenuItem and RightMenuItem. Those references are typed, so the compiler catches any I miss there. Any other string-based lookups, in tests or elsewhere, still need a search through the project for the old names.

As for coverage, the existing history tests already pin the behaviour I care about: creating two keys, the selection order in the history list, opening the details screen, undo and redo with the UndoOfUndo entry, the toggle view count, the paint not hanging within 5000 ms, and history surviving a restart. If they all pass after the rename, the form is wired to the right controls. I still want to run the full suite, since any test I have not checked that types into "SearchTextBox" expecting the key-name field would now hit the search box.